An evolved buddy whose plan is one of the non-bipedal forms, such as the arachnoid, should stand on the body its plan lays out, with an abdomen and the rest, and not on the ordinary buddy torso and limbs. That body also has to be printable. A bipedal plan should keep the buddy's own body exactly as it is today. Nothing in the tests checks that a built and posed figure swaps bodies for a laid-out form and leaves a biped alone. A regression here would go unnoticed until someone sees a spider walking on a human torso.

The evolved figure wraps the ordinary buddy figure: head, face, eyes, fur, heart and detail. For plans that the body layout covers, it hides the buddy's own torso, belly, limbs, wings and tail. In their place it puts layout prims under the root, and it lays them out again from the form's rig on every pose. A bipedal plan has no layout, so it keeps the buddy's own body. The existing tests in this file fill bodies from rigs, but none of them builds a whole figure and looks at what actually renders.

I want one test that covers both sides. For the arachnoid, built from the XX traits and posed from its standing rig, I check three things. `PrintableBody` is true. An abdomen prim exists under `evoBody`, and I look for `pbfurAbd` by name, since the prims are named as the layout names them and the print capture reads them by those names. The buddy's `torso.0` renderer is disabled. For a biped built and posed the same way, I check that `PrintableBody` is false, that there is no `evoBody` node, and that `torso.0` still renders. Checking renderer state, not just the presence of nodes, is what proves the swap happened rather than both bodies drawing at once.

The test needs a `using` for the body namespace to reach `BuddyTune` and `BuddyState`, and it loads the parts kit from streaming assets. Both figures share one parent transform and are disposed at the end so nothing leaks into other tests. The test has to pose, not only build, because the prims are laid out in `Pose`, so calling `Build` alone might not produce the abdomen.